When coins change several times in quick succession, the coin counter animation glitches: the displayed number flickers or jumps between values, because earlier count-up animations keep running alongside new ones. Only the most recent count-up toward the current coin total should run.

Right now UpdateCoinText calls StopCoroutine with a freshly created CoinCountToTarget enumerator and then starts another new one. StopCoroutine given a brand-new IEnumerator does not match the instance that is already running, so nothing gets stopped. Every call adds another coroutine writing to _coinText, and overlapping updates fight over the text until the last one finishes. I could reach for StopAllCoroutines, but that would also kill any unrelated coroutines this MonoBehaviour may run. Stopping by method name would require switching to the string overload of StartCoroutine. Keeping the Coroutine handle that StartCoroutine returns is the exact way to cancel just the previous count-up.

So I'll keep a Coroutine field. I check it for null before the first call and stop it when set, then assign the new handle. Once a coroutine finishes, the handle can go stale, but stopping a finished coroutine should be harmless. A stopped run leaves _coinAmount wherever it was, and the next run probably counts from there, which still needs a look inside CoinCountToTarget. A test should call UpdateCoinText twice in a row and assert that the text ends at the latest SaveGameData.Coin with no back-and-forth jumps.